The PvP rank-battle entry test stops once the server accepts the battle result and the point total updates. It never checks that a player who goes back to the home screen can see that fight in the ladder's battle record, marked as a win. The test should follow the player through to that record, so the history display is covered end to end.

Right now the test sends pvp/rank_battle_result, waits for a reply, asserts ok, and checks that pvpPoint for ServerPointType.OneByOne reaches 20. That proves the server-side bookkeeping. It does not prove the client shows the result in the record list, so I want to continue the same scenario instead of starting a new test with fresh setup.

After the fight I load "MainPage" and wait up to 30 seconds for the level and a top page. The page stack may or may not bring the player back onto PvpRankBattlePage. If it doesn't, I pop to the root, push MainPage, and reuse the existing PressMode(m_World, 0) helper to open the ladder. I then wait until PvpItems objects exist, so the list has actually filled, before clicking "Record". Next I wait for RecordPage and a RecordItem. The assertion that pins the behaviour is that the RecordItem's Record.victory is true. Nothing outside this test needs to change.